In the product report, the total column shows the same quantity in two different ways. A product with a single entry shows its total like "5". A product with several entries shows it like "5.00", always with two decimals. The other quantity cells use the short style. The totals should look the same as the rest. Also, when the document is generated again (for example, refreshed in the preview), the column header and the data table can show up more than once. They should appear exactly once per generated document.

When a product row already exists, the code refreshes its cells. The per-column cell is written with string.Format("{0:0.##}"). The total cell, clRegistroTotal_, is written with registrosOriginais.Sum(c => c.quantidade).ToString("N2"). The row-creation path probably fills that same cell with "0.##", so only products that come back for a second entry switch to "N2". That is the cause of the mixed output. I will write the total with string.Format("{0:0.##}") to match the creation path and the neighbouring cell. I will leave the average price on "N2" on purpose, since it is a monetary value and is not part of the complaint. The twin report that builds the same table also uses "N2" for its total, so it needs the same fix.

ReportHeader_BeforePrint adds CriarHeaderTabela() to PageHeader and CriarTabela() to Detail every time it runs. The doc comment assumes the report header prints only once. That assumption breaks when the document is built again, and the tables pile up. Making the handler idempotent is simpler than tracking a "built" flag. I will clear PageHeader.Controls and Detail.Controls first, then add the fresh tables. This also rebuilds from current data. I should check that neither band holds designer-placed controls that clearing would wipe out. The sibling report needs the same clearing.

Tests should check three things. A product with several entries summing to 5 shows "5". A sum like 2.5 shows "2.5". Generating the document twice leaves exactly one table in each band.